There is no test coverage for how an order's priority delivery day behaves when it is set more than once. Customers should be able to choose the priority delivering day only once. Any later attempt should be refused with an error and leave the stored day unchanged. A regression test should lock this behaviour in.

The test class already has helpers that register the order services, sign a customer in with a key, create an order, and post JSON to an API route. The existing tests nearby check order item stock behaviour directly against ErpEntities. Nothing yet exercises the api/PriorityDelivering endpoint. The rule that the day is fixed once chosen is probably enforced in the service, and that needs a look, but it is untested. I will write a test rather than change production code, because no other code file needs changing.

The test signs in and creates an order. A small lambda posts OrderID, PriorityDeliveringDay, Language "EN" and an empty UniqueId. It calls the lambda with 3 and then with 5. The first response should echo the order's OrderNo under CustomerOrder. The second should return ErrCode "100.101.6". The stored PriorityDeliveringDay must still be 3, which I confirm through a fresh ErpEntities context rather than by trusting the response alone.